The ndClick server's DocumentModule does not compile cleanly against the Nancy 2 assembly that the server now has to reference next to another Nancy version. The document endpoints must build and run under Nancy 2 so the server can start and be exercised end to end.

DocumentModule is a partial NancyModule split over several files. Each part I touch declares its own private readonly documentService and Logger, and some also declare offlineModeManager. Parts of one class cannot each declare the same field, so these copies have to go. The fields should live in exactly one part, probably wherever the constructor assigns them, and I need to confirm that part declares all three. The parts pull in Nancy with a plain using. With two Nancy assemblies referenced, that name is ambiguous, so each part gets extern alias Nancy2 and Nancy2::Nancy, and Nancy2::Nancy.IO where request streams are read.

In this part the Modules alias for the constants class appears unused. I will drop it after checking that nothing here refers to it. Other references to Nancy, such as a fully qualified Nancy.IO.RequestStream in the Forget part, need the alias too, so I will search all parts for them. A test should start the real server over HTTPS and call the document routes, FileTypes among them, through an HttpClient. That pins down that the module resolves, that its fields come from the container, and that each route answers.